Two phrase-list operations misbehave. Splitting a phrase whose English text is empty, with a two-line Russian text, fails instead of splitting just the Russian. Shifting all phrases forward with a positive time offset does not move each phrase intact. Both should work: the Russian splits on its own, and every phrase keeps its length after the shift.

SplitRec accepts each text when it is empty or exactly two lines, but then reads Engs[0] and Engs[1] unconditionally. An empty English text passes the check yet has fewer than two parts, so the indexing fails. The Russian branch already guards with Russs.Length == 2. I'll use the same guard for English rather than loosen the check, so an empty English text just stays as it is on both halves. The now-false remark in the doc comment goes. A test should clear second.text.Eng, give a two-line Russian text, split, and check that the two records hold "три" and "четыре".

TimeOffset calls SetStartRel before SetEndRel. For a forward shift the new start can pass the old end, and the setter probably limits or rejects that, so a 10–20 phrase moved by 15 would not become 25–35. Moving the end first fixes forward shifts. Negative offsets could hit the mirror case, and that still needs a look. The test should use +15, check 25, 35, 30, 45, and check that r2's overlapping gap stays negative.